When the player makes no choice before the Plague Doctor hazard's timer runs out, the game always forces the left side. Whether that timeout shocks therefore depends on the random pick. Letting the timer run out should always end in a shock, so waiting is never a safe option.

Right now, with no choice made, time rises by 0.2 per frame until it reaches 55. Then the code calls RefreshStatus, plays ShockClip, sets isleft = true and calls anims2.unblinck. Setting isleft sends later frames into the left branch, so the forced choice fires only once. Because it is always left, the result depends on rnd. Going by the wanted behaviour, picking the side that equals rnd is what shocks. So a timeout shocks only when rnd is 1.

I could add a separate shock path just for the timeout. Instead I will keep routing through the existing branches and pick the side from rnd: isleft = rnd == 1 and isright = rnd == 2. This reuses the branch logic and keeps the once-only guard.

Edge case: if rnd can be anything other than 1 or 2, both flags stay false. The timeout block would then run on every frame and replay the clip. I still need to check where rnd is assigned to confirm its range.

A test should set rnd to 1 and then to 2 and let the timer expire. In each case it should check that only the matching flag is set, that the outcome is a shock, and that the clip plays only once.